Cloning a shape can wire the copy's faces to the wrong points, or throw, whenever a point's stored index no longer matches its position in the shape's point list. Cloning should find each corner by its actual place in the list, so copies stay correct.

Right now the clone loop walks each source polygon's points3 and uses ppp.points3[v].index to pick the matching copied point out of pts3. That only works while every Point3.index equals the point's position in points3. The setup code assigns those indices once, but nothing keeps them in step afterwards. If points are inserted, removed or reordered, or indices get reassigned elsewhere, the copy ends up pointing at the wrong corners, or the index falls outside pts3.

I'll find the corner by reference with points3.IndexOf on each face point instead of trusting the field. That costs a linear search per corner, which is probably fine for these sizes. Shared corners still map to one copied object, so moving a copied point still moves every face that uses it. I'm leaving the index assignment in place but dropping the comments that say Clone depends on it. A point that isn't in points3 would give -1 and fail. A test should scramble the indices before cloning, then check that each copied face refers to the right copied point and that shared corners stay shared.